Several message codes in the shared enums cannot cross the data contract the way their neighbours do, because they are not marked for serialization. The affected codes are:

- the ticket code NaoEPossivelRefazerOperacaoQuandoTicketPossuiApenasUmaOperacaoAtiva;
- FuncionalidadeDisponivelSomenteTicketsEncerrados;
- the whole tare-validity group, from AtualizarTaraSomenteVeiculosConfiguradosPorAgendamento through VeiculoNaoEncontrado;
- AlertaPesagemFinalRealizadaTaraDesatualizada;
- the last three members of a related identifier enum.

Any of these codes returned to a client can probably fail to serialize or never arrive. Every member of these enums should travel through the contract consistently. The numeric codes and names must stay the same.

Right now almost every member of this message-code enum carries an EnumMember attribute, but a scattered handful do not. These are:

- NaoEPossivelRefazerOperacaoQuandoTicketPossuiApenasUmaOperacaoAtiva (308781)
- FuncionalidadeDisponivelSomenteTicketsEncerrados (309179)
- the seven tare-validity codes, from AtualizarTaraSomenteVeiculosConfiguradosPorAgendamento (308873) through VeiculoNaoEncontrado (308829)
- AlertaPesagemFinalRealizadaTaraDesatualizada (308836)

Two of these spots even have doc comments that admit the gap. One says to "add one when a new code must travel through the data contract like its neighbours". The other notes that the tare codes lack it "unlike most members". The companion identifier enum has the same gap on IdentificadorLidoNaoEncontradoVeiculo, IdentificadorAssociadoAoVeiculoNaoLido and MediaUtimasNAtualizacoesTara.

The cause is simply that these members were added without the attribute. If the enum types are marked as data contracts, which the consistent use of EnumMember strongly suggests, then the serializer only knows the members that are opted in. Sending any of the unmarked values would then probably throw at serialization time. It would surface as a broken response exactly when one of those warnings or errors is raised, and the tare-update flow is where most of them live. I still want to confirm the DataContract attribute on the enum types, but the fix is the same either way.

I'll add a bare EnumMember to each unmarked member, matching the existing style. I won't give them explicit Value names, because the neighbours don't. A bare attribute uses the member name on the wire, so the new members serialize the same way as the others. The other option the code hints at is to drop EnumMember everywhere and rely on default enum handling. That would change the contract for hundreds of members that already work, so it is out.

The comments that describe the gap become false once it is closed. In this file I'll remove both of them. In the identifier enum I'll keep the summary but reword it to say the last three members now carry the attribute like the others. The separate comment about a code below the 300000 range is unrelated, so it stays. No numeric values or names change, so stored codes and client-side comparisons are unaffected. Clients that deserialize by name will simply start receiving these values where they previously got a failure.

A test should pin this down with reflection over every public field of both enums, asserting that each one has EnumMemberAttribute. That stops the next new code from silently reintroducing the gap. A second test should round-trip every value of both enums through DataContractSerializer and assert equality. That catches the real symptom, not just the attribute's presence.